Two bugs in the sheet editor on Mono, both tied to combo-box cells. First, pressing a key such as Down while a drop-down-list combo cell's list is open changes the chosen item and the sheet's values. The choice and the sheet should stay as they are. Second, after a combo choice and a few page switches, a material page in a narrow window shows its first columns with the wrong width. That page should look the same as it does on a fresh load.

Today the grid's OnComboKeyDown is meant to mark keys handled while a combo is being edited. On Mono the combo box acts on the key in its own KeyDown handler before that happens, so Down moves the selection and the change reaches the sheet. The fix goes into GridView. I'll override ProcessKeyPreview so that it returns true when EditingControl is a ComboBox whose DropDownStyle is DropDownList. That eats the key before the combo sees it. I'm limiting it to drop-down lists because editable combos still need typed keys. The test opens the list and sends a WM_KEYDOWN of Down straight into the combo's WndProc. It checks that SelectedIndex stays 0 and that the sheet's values stay 2 and 0.

The second bug is in GradationGrid.ResetSheet. It already clears the current row before the rows are removed, because Mono keeps a removed row's Index. The current cell also needs clearing. Mono moves it from each removed row to the next and scrolls as it goes. When the page has hidden the cell's column, that scroll probably goes wrong and leaves the columns laid out badly. So I'll call CurrentCellSetter.SetCurrentCell(grid, null) next to the row reset. The test sets the form to 1500 by 900 and picks combo index 3 in cell (1, 1). It then switches pages 1, 3 and 0 and asserts that column 0 is shown 100 wide.